The bard adventure test covers only stage 1. It runs the opening scene, two battles with auto mode switched on partway through, the ending scene and the reward, then checks that stage 1 was cleared. Nothing checks that a second stage plays through the same way. That leaves several things untested: whether auto mode carries over into the next stage's battles, whether the stage 2 first-battle notification is sent, whether the stage 2 ending scene loads, and whether the server records the clear separately. The test should play stage 2 right after stage 1 and assert all of these.

The existing scripted run does the following. It opens the Song of Bard page and picks BardStageSlot[0]. It enters and shows StageManager.battleType, starts the battle through the ready page, the friend popup and the dialog, then skips the opening cinematic. It switches auto on through UIAutoModeButton.OnClickChangeButtonState, skips the remaining cinematics, shows the bard result and goes back to the lobby. The assertions check the first five shown values and the stage 1 first-battle log line. They also check a single "-> S2C_BATTLE_RESULT stage 50002 cleared" entry and account.BardClears[1] equal to 1. Nothing exercises a second stage.

I want the same run to continue into stage 2 from the lobby. From there it should open the page again, show and click BardStageSlot[1], and enter. This time I skip showing the battle type, since stage 1 already covered it, and go through the same start sequence and cinematic skips. The important difference is auto mode. For stage 2 I don't toggle the button. I show UIAutoModeButton.CurrentAutoState at the point where stage 1 had the toggle. Clicking it again would turn auto off, and the point is to prove the state persisted from stage 1. The expected shown value is "True". After that the script repeats the same wait and skip rhythm, shows the result and returns to the lobby.

The indexes of the shown values shift, so I assert them positionally. Index 5 through 7 should be "1-2", the cinematic object string and "True". Index 8 should be the BattleResult_BardSong clone and index 9 the LobbyPage. The log should contain the first-battle-end line for bard stage 2. The battle result line still names stage 50002. That seems to be the stage id the battle result reports for the bard battles here, probably not something that changes per bard stage, though it's worth a look. So a plain Contains no longer says enough. I count the lines containing "-> S2C_BATTLE_RESULT stage 50002 cleared" and expect exactly 2, one per bard stage. That is why the single Contains check for it has to go.

To show the stage 2 ending cinematic actually loaded, I check run.Log for "scene Bard_2_End: CinematicWithPlayMaker+PlayMakerFSM, Camera". This assumes the client log formats scene loads that way, and I should confirm it against how stage 1's scene would be logged. Finally, account.BardClears[2] should equal 1, next to the existing BardClears[1] check. That shows the two stages are counted independently and not folded together.

The waits stay the same as stage 1: 10 before the opening skip, 14 before auto, 60 and 5 around the later skips, and 15 after returning to the lobby. Stage 2 probably has a similar length, but if its battles run longer the shown values would fall out of order. That is the main flakiness risk. The comment above the run gets extended to say stage 2 runs the same way with auto still on. No production code changes. This only pins down behaviour that should already exist.